The unit info popup opens without the unit in it. ShowDisplay records a unit, the buy option, the close and buy actions and a screen position, then pushes the popup. But the icon, title, active skills and awakened skills are not filled in. The popup is not moved to the requested side. OK, the backdrop and Buy do nothing. The popup should show that unit and sit centred, left or right the way the equipment info popup does. OK, Close or the backdrop should close it and run the close action, and Buy should run the buy action. All of this should hold again when the popup returns to the top.

Right now ShowDisplay stores the unit in m_twUnitInstance along with m_bShowBuy, the end and select actions and m_popupPositionType, then pushes SUBSTATE_UNIT_INFO_UI. After that, the only hook the class fills is the label one, __n9d1e0e2d9459d06523ad13e2, which sets localized strings such as Common_AttackPoint. Nothing reads the stored unit into the prefab. The screen placement is never set, and no button gets an input delegate. So the popup appears with whatever the prefab holds, and the player cannot close it from OK or the backdrop.

The cause is that the class does not override the start hook, __n4bf5122f344554c53bde2ebb. That is where the per-opening content belongs. I can't do this in ShowDisplay. The base loads the prefab lazily, through LoadPopupUI on first activation, so contents may not exist yet when ShowDisplay runs. The start hook runs after the popup is on the stack with its prefab loaded. Game also starts it again when the popup comes back to the top, so the content gets refilled there as well. PopupState is also being changed so that the on-top HUD hook runs from UpdateModelessDepth after the start, not from OnPopupSetActive before it. With that order, the HUD always sees a filled popup.

For placement I'll copy EquipmentInfoPopupState's scheme. Center aligns to screen centre with a zero local offset on "Popup". Left aligns to the left edge with the popup at x 550. Any other value takes the right edge at x -550. Then I enable the EZScreenPlacement. Sharing the pattern keeps the info popups lined up, and EtcInfoPopupState is getting the same block.

The content part sets the UnitIcon from the unit and sizes it with m_fIconWidth and m_fIconHeight. The title comes from rsc_master.name. The active skills fill slots 1 and 2 under 04SkillIcon, and the awakened skills fill slots 1 to 3 under 05AwakenIcon. Each skill button carries its SkillIcon as Data so that SkillIconInputDelegate or AwakenIconInputDelegate can show its details. A unit with an empty skill or awaken slot probably makes GetActiveSkill or GetAwakenedSkill return null. I still need to check that SkillIcon.SetSkill clears the slot for null and does not throw.

The buttons follow m_bShowBuy. OK shows only without buy. Cancel and Buy show only with it. The backdrop is always wired to close. OK, Cancel and the backdrop all use OkButtonInputDelegate, so every way out runs endAction the same way. Buy goes to BuyButtonInputDelegate. I keep m_oOkButton, m_oCancelButton and m_oBuyButton in the fields, probably so teardown can reach them. Since the start runs again on return to the top, it has to be cheap and repeatable. HeroPubUIPopupState guards its own heavy rebuild for that reason. Here the refill is only a few assignments. Setting a delegate again should replace it, not stack a second one, but I'll confirm that SetInputDelegate replaces.

A test should open the popup at each of the three positions and check the alignment and local offset. With showBuy both off and on, it should check which buttons are active. It should check that clicking OK, Close and the backdrop each runs endAction once and pops the popup, and that Buy runs the select action. It should also check that the icon, name and all five skill slots match the unit passed in. Last, it should push another popup over this one, pop it, and check that the unit info popup still shows the same unit with working buttons.